Inserting a library footprint without mirroring it, whether from the insert dialog or from the schematic, does not cut the pattern with the library's mandatory O-ring grooves on P and T. The unmirrored insert should work the way the mirrored one does.

`MirrorFootprintInfo` is a class today. Only the mirror-copy dialog fills it in, so an unmirrored insert probably holds Nothing. Any code that reads its fields, such as `oCounterBoreColl`, `IsThroughCntboreChecked`, `IsDrillFromBothEnds` or `ThroughBoltHoleColl`, then fails before the pattern and its grooves are cut. I could add a null check at every reader, or build an empty instance on each unmirrored path. Instead I'm making it a Structure, so an unmirrored insert reads an empty value: the booleans are False and the references are Nothing.

That choice has costs I need to check. Any `Is Nothing` test on the type will no longer compile. Any code that changes a copy and expects the change to be shared will break, because a structure is copied on assignment and when passed ByVal. The fields that are collections or dictionaries still default to Nothing, so their readers probably need a look. Alongside this, `GetDrillDepth` has to return "0" for a footprint's own structure, which has no steps. The O-ring and undercut lookups should also find the feature by CavityID rather than by position, since positional matching puts grooves on the bolt holes that are listed first. The test should run both insert paths and check that M1-P-ORing and M1-T-ORing exist and that M1-BH3-ORing does not.